In PrintOrderAsync, the results of printing the kitchen order form and the receipt are held in variables named `result` and `result2`. The names say nothing about which print job each one belongs to, so the logging is easy to mix up. The variables should be named after the document they describe. How the method behaves should stay exactly as it is.

PrintOrderAsync awaits PrintOrderFormAsync and then PrintOrderReceiptAsync. After each call it logs through AppLogger.Info under "Printer" how many slots were attempted and how many succeeded. The two results are called `result` and `result2`. That pairing invites mistakes. Someone could log the receipt counts under the "OrderForm" label, or reuse the wrong variable if a third print step is added later. I am renaming them to `orderFormResult` and `receiptResult` so each one matches the log label next to it. The same kind of cleanup is happening elsewhere, for example `wholePartyBrowserGuide` becoming `browserChangeGuide` in the help view model.

This is a local rename only. The call order, the awaits, the log text and the slot counting stay identical. Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed. Existing tests that check the logged counts should still pass unchanged.